The sanity-check result enum names its success case inconsistently: the inverter setup code compares against one name and the charge point setup compares against another. We want a single, clearly named success value used everywhere, so that hardware slots are created only when their checks pass.

Right now the solar and battery inverter setup compares the result of DoInverterSanityChecks against SanityCheckResult.OkToCreate. The charge point manager checks its station and external meter results against SanityCheckResult.Success. These are two names for the same idea. The enum is being settled on a single success member, Passed, so both of the old spellings have to go. Keeping an alias would preserve the very inconsistency I'm trying to remove. In the inverter paths the logic itself stays the same. If the result is Passed, the solar or battery inverter is created. Otherwise the slot keeps a null inverter.

The enum is being cleaned up alongside other renames, such as ModbusRegisterType and PhaseRotation. Because of that, every comparison against the old members has to move together, or the build breaks. I still need to look for any other callers of the sanitizer, and for tests that reference OkToCreate or Success. A test should pin down that a passing check creates the inverter and that a failing check leaves the slot with a null inverter, for both the solar and the battery slots.